In the USB5538 bindings, USB5538_GetAppPath, USB5538_LoadParaString and USB5538_GetLastErrorEx are meant to return text through a caller-supplied buffer. Today the caller never gets that text back: the application path, the stored parameter value and the error message all come back empty or unchanged. These declarations should hand the native output back to managed callers.

Right now these three imports declare their output parameters as plain string: strAppPath, strParaVal and strErrorMsg. The marshaller treats a plain string as input only. It passes a copy of the managed string, and anything the DLL writes into that buffer never reaches the caller. Managed strings are also immutable, so the native side must not write into them in the first place. The fix is to declare each output parameter as System.Text.StringBuilder. The caller can then allocate a buffer of known capacity, the DLL fills it, and the marshaller copies the text back. The input parameters stay plain string: strParaName, strDefaultVal and strFuncName, plus the SaveParaString arguments. "ref string" would be the wrong tool here, because it implies the native side can hand back a new string pointer, and these C-style APIs just fill a buffer.

The same repair is being made in the other device bindings, so this file should match them. Callers must now pass a StringBuilder with enough capacity. For GetAppPath, PathSizeBytes should probably agree with that capacity. Existing call sites that pass strings will stop compiling and need updating. A test should call LoadParaString after SaveParaString and check that the saved value comes back. It should also check that GetAppPath returns a non-empty path.